The XBeach API wrapper misbehaves when the same process runs more than one calculation. After one run is finalized, the engine's log messages stop arriving on the next initialize. Each time a 2D double array or the grid bed level is pushed to the engine, unmanaged memory leaks. The grid setter's size validation reads the raw field rather than the property. Repeated runs should log normally and stop leaking memory.

Right now the log delegate is only registered with the native engine when logDelegate is null. FinalizeCalculation probably clears it, and the engine drops the callback too, so a second Initialize gets no log output. I'll re-register at the top of Initialize, after the already-initialized check: if logDelegate is null, assign OnNewLogMessange and pass it to XBeachDll.assignlogdelegate. Keeping the delegate in the field matters because it stops the garbage collector from collecting it while native code holds the pointer. I still need to check that FinalizeCalculation really nulls the field. If it doesn't, the null guard will skip re-registration.

The leaks come from Marshal.AllocHGlobal buffers that are never freed. Both the generic 2D array setter and the grid setter allocate and pass by ref to set2ddoublearray. I'll free them with Marshal.FreeHGlobal right after the native calls. That is only correct if the engine copies the data rather than keeping the pointer, and the zb0/z0bed calls reuse arr, so that needs confirming against the Fortran side. In the grid setter, comparing against Grid instead of grid makes the size check use the engine-backed property, so a null or stale field doesn't throw wrongly.

A test should initialize, finalize, and initialize again, then assert that log messages still arrive. It should also set the grid with mismatched M and N sizes and expect ConstraintException.